Changing a tile's audio source through the settings editor gives a different result from loading the same settings from saved XML. On load, the code handles every source type it knows, including the branch that sets the external mixer's level source. On a live settings change, only Line In and Remote TCP get a new monitor, so other source types leave a stale monitor and level source. Both paths should produce the same monitor and mixer level source for the same settings.

SetXml reads the audioMonitorSettings element and then runs a Select Case on Source.SourceType. It builds AudioMonitorLineIn or AudioMonitorRemoteTCP, and it also has further case handling that can set _MixerLevelSource, for example to MixerLevelSourceEnum.ControlRoom. The settings-change handler has its own copy of that Select Case, and the copy covers only LineIn and RemoteTCP. When the user picks any other source type, the handler calls StopTile(False), leaves Me.AudioMonitor as it was, never updates _MixerLevelSource, and calls StartTile. The tile then shows the old monitor instead of what the user chose. The cause is the duplicated switch, which has drifted out of step with the one in SetXml.

I could add the missing cases to the handler, but that keeps two switches that can drift again. I'd rather move the SetXml switch into a private Sub that takes an AudioMonitorSettings and call it from both places. SetXml keeps its early Return False when the settings XML fails to parse, then calls the helper and returns True. Its current behaviour stays the same, including the rule that an unlisted source type keeps the current AudioMonitor. I'll move the comment that explains this into the helper. In the handler, the call goes between StopTile(False) and StartTile, so the old monitor is still shut down before it is replaced.

A test should apply each source type through the settings-change path and check that AudioMonitor's type and _MixerLevelSource match what SetXml produces for the same settings. That includes the branch that selects ControlRoom. It should also check that an unlisted type still leaves the previous monitor in place. I should also look at whether anything else picks a monitor type by source in its own way.